Two user-facing features of the property form have no test coverage. The first is the report menu that exports the filtered property as a PDF into a chosen folder. The second is the boundary-point info button, which lists the highest point number of each point group. We want tests that run through each feature and check what the user actually gets. For the report, that is a valid PDF named after the property's number and containing the filtered report title. For the button, that is the per-group rows it shows. There is also a leftover debug print of the output in the intersection test, and it should go.

The intersection test currently runs "FORM LM_OW_PROPERTY 10 $execInters" and then writes the captured output to the console before it asserts on the LM_IS_TSUR_LC rows. That print is debugging residue, so I'll drop it. I'll add two new facts to the same class, reusing the session and Connection that the existing tests already work with.

For the PDF report I'll execute the form command with the menu path "Property Menu Title Report/Property Menu Title Report Pdf Prop Live" and pass an output folder. The folder gets a unique name built from a Guid, so parallel or repeated runs cannot collide. I'll delete it in a finally block so a failed assertion leaves nothing behind. The file should be named after the property's number, which I expect is 123 for FID 10 in the test data; that is worth checking against the fixture. I'll assert that the file starts with "%PDF" and contains the text operator "(Grundstueck FID=10) Tj". That proves the filter parameter reached the report title, and it does not depend on the whole PDF byte for byte.

The boundary-point button is awkward to test. Its click handler refers to WPF's MessageBox, which does not load under Mono, so simulating a click would fail. Instead I'll construct BoundaryPointInfoController with session.Document, PointNumberLayer.GetInstance(Connection) and Connection.PointNumberGroups, then call ShowInfoDialog directly. I'll add a comment explaining this. That needs the PointNumbering.Layer using. I'll find the single open InfoForm, read its ListView items as "group: subitem0 subitem1", and close the form before asserting. Closing first means a failing assertion does not leave a window open. The expected rows are Grenzpunkte with LM_OW_BOUNDARYPOINT 120120 and Fixpunkte with LM_CP_PCP 120980, in that order.